The ButtonBar control no longer builds. The partial class file with drag-and-drop, mouse handling, tooltips, scrolling and format-style flattening still calls members, enum values and interfaces by names the rest of the class no longer uses. Other files already declare it as implementing IButtonBarOwner and use names such as RecreateScrollers, GetVisualStyle and Combine/Dispose. This file should line up with them so the control compiles again and keeps its drag, hover, wheel-scroll and selection behaviour. The private selected-item accessor should also return the field that actually holds the selected item.

This partial of ButtonBar is out of step with the other partial files. The class header here still lists JNSK, while the other parts already declare IButtonBarOwner. All parts of a partial class have to agree on the base class, and the interface list must resolve, so I align the header first. The bodies also call helpers under names the other parts no longer define: PaintDefaultDropPoint, GroupAt, ButtonBarItemAt, GetAutoScrollMode, ClearIndicators, CorrectItemMatch, ScrollButtons/ScrollItems, PaintItem, UpdateLayout, VisibilityChange and VisualStyleForButtonBar. Format styles are still merged and freed through .a and .d, but the painting partial already uses Combine and Dispose.

The fix is to rename the call sites to the names the other parts use, not to add forwarding wrappers under the old names. Wrappers would leave two names for each operation, and the other partials have clearly already moved over. For example, OnResize and the orientation setter call RecreateScrollers(bool), and the border code calls GetVisualStyle(ThemedArea) and BorderStyleInternal. Several targets have short names whose meaning is unclear: a overloaded for drop-point painting and item hit-testing, b for group hit-testing, c for auto-scroll mode, t for clearing indicators. I have to check each overload so it resolves the same way the old call did. The casts at the call sites, (ButtonBarItem)null versus (ButtonBarGroup)null versus an int -1, decide which a(...) runs, so I keep them exactly as they are. UpdateLayout becomes a parameterless RecreateScrollers(), and that overload's existence still needs a look.

Enum members also need matching. ButtonBarView.Small becomes SmallIcons in the three places where small-icon view switches to the c() rectangle. DragStyle.Rect becomes DropLine. These comparisons decide which rectangle bounds the drop indicator and the tooltip, so the mapping has to be right, not just something that compiles. The container-control fields lm, ll and lk become repaintBackground, hostingGroup and hostingButtonBar. The lm toggle around setting Bounds = Rectangle.Empty stays as it is, so zeroing the bounds still skips a background repaint.

One change is a real behaviour fix and not just a rename. SelectedItemInternal returns jk, but I believe the selected item is kept in jo. I read the field it returns from the wrong place. I'll point it at jo and check the assignments in the selection code to confirm this.

Other edge cases are worth keeping in mind. FlattenFormatStyle must still dispose only the intermediate styles that differ from the returned instance. The identity checks stay, now around Combine and Dispose. On the mouse wheel, a negative direction scrolls with gz (ScrollDown) and a positive one with gw (ScrollUp), each guarded by Visible and c(). In EnsureVisible-style loops, the item moves toward hv through the same pair. The ButtonBarGroup/ButtonBarItem ambiguity at null call sites is why the casts matter.

Tests should first check that the project builds. Then they should check these behaviours: a drag in SmallIcons view uses the c() rectangle for drop positioning; DropLine style clears with a(g, -1); wheel up and down scroll in the right direction; SelectedItemInternal returns the item set by selection; and FlattenFormatStyle never disposes the style it returns.